Two problems turn up when reading project settings. First, if the revision fields file stored in the project zip cannot be parsed, opening the settings silently replaces it with the defaults, so whatever the user had there is lost for good. The project should still get usable revision fields, but the stored file must stay untouched. Second, an older version 1 selection list import file that contains an empty element, such as a self-closing FileName, does not read reliably and can apparently stop the reader from finishing. Such a file should load with its name and active flag intact.

The revision fields case is about what happens after a parse failure. When SettingsManager.Instance.RevisionFields finds XML in the zip that it cannot read, it probably falls back to defaults and then writes those defaults back under RevisionFields.FileName. That write is the damage. The fallback itself is fine, because the caller needs a non-null object. The fix is to keep the in-memory defaults and skip the save when the load failed. The alternative the code invites is to throw or return null, but that would break every caller that expects settings to exist. I still need to check whether other settings classes share this load-then-save path. The versions/revisions settings, for example, already fall back to default schemes on a corrupt file, and I want that behaviour preserved.

The selection list case goes through PETHelper.FromXmlFile<SLImportSettings>. An empty element like FileName probably trips a read loop that never advances past it. The likely culprit is a reader that expects an end tag after every start tag. Reading a field must handle IsEmptyElement and still move forward.

The tests should pin down both behaviours. For revision fields, the property must be non-null and the bytes in the zip must be exactly the broken text that was written. For the selection list, the read runs on a task with a 10000 ms wait, so a hang fails the test instead of freezing the run. Once the read finishes, the test checks that SlName is "Pumps" and IsActive is false.